The migration manager never reads its migration data and never reports back that it has loaded. Its load-response method is empty and nothing parses the migration asset, so the list of migration steps stays unfilled. GameManager waits on every loadable to answer, so it probably never hears from this one, and Migrate has no steps to apply to saved data. The manager should read each migration step from the migration asset at startup, along with the version it brings saved data to. It should keep the steps in version order and tell GameManager it has finished, with a count of the migrations read.

Right now MigrationManager's SetLoadResponse has an empty body, and LoadMigration takes a parsed JSON root but does nothing with it. Nothing calls it on startup either, so migrationEntries is never filled. MigrationEntry declares IComparable<MigrationEntry> but has no CompareTo, which it needs before the entries can be ordered. The other loadables getting the same treatment (LevelData, TeamData, ClassAbilityData) all fill SetLoadResponse the same way: create a LoadResponse, set its singleton to this, then call NotifyOfCompletion with the flags and message. I'll follow that here so GameManager sees this manager exactly as it sees the others.

For the load itself, I'll override Start, call base.Start() so the singleton setup still runs, then load the "migration" TextAsset from Resources and pass the parsed root to LoadMigration. That keeps the asset lookup in one place and leaves LoadMigration a pure parser of a JSONNode. It reads root["migrations"] as an array. Each entry has an int "version" and an "actions" array. Each action's "action" string goes through Enum.Parse into MigrationActionType. PersistentVariableString, PersistentVariableValue, customAction and parameter are copied as strings. I'll sort migrationEntries, then report completion with the type name and the entry count.

The edge case that needs care is PersistentVariableType. Custom actions probably don't have one, and Enum.Parse would throw on a missing value, so I only parse it when the node is non-null. "action" is different: it must always be present and valid, and a bad value should fail loudly rather than be skipped. Sorting has to go through CompareTo on version, because the asset may not list migrations in order, and Migrate presumably walks them from oldest to newest. I can't see whether Migrate relies on that ordering or re-sorts, so that still needs a look. Entries that share a version keep whatever order List.Sort happens to give, since that sort is not stable.

A test should feed LoadMigration a root whose entries are out of version order and check that migrationEntries ends up ascending. It should include one action without PersistentVariableType and check that it parses. It should also check that the load response reports completion, success, and the correct count of migrations.